When a round is lost during a hit streak, the streak's timer survives the Play scene's unload. When it fires later against objects that no longer exist, it throws, and the game can stall instead of going to the result screen and Home. Timers should not outlive the scene that started them, and one failing callback should not break every other timer.

Right now the Timer class hooks UpdateAllTimers onto EngineLoop.AfterUpdate and clears the Timers list only on EngineLoop.Resetting. A timer started in the Play scene, such as the hit-streak one that stops while the continue popup pauses the game, therefore lives on after leaving Play. When it finally runs, its callback probably touches destroyed scene objects and throws. UpdateAllTimers has no guard, so that exception cuts the loop short, and later timers in that frame never tick. I'll also clear Timers on SceneManager.sceneUnloaded, which matches the rule that timers belong to the scene that started them. Cancelling this one timer from the streak code would only fix one case. I'll also wrap each timer.Update in try/catch with Debug.LogException, so one bad callback is still reported but doesn't stop the rest. The skip for IsDone timers stays as it is.

One edge: clearing on every unload also drops timers from any additive scene load or a timer meant to cross scenes. Such uses probably need a look. The doc comment has to say this too. The test should lose a round on level 2 mid-streak, decline to continue, go back to Home, and assert that Home is reached with no exception text.